When Steam setup throws during publisher startup, the app never learns that initialization is over. No failure status is ever reported, so the UI or command-line tool can wait forever or break in odd ways. Failures to fetch workshop item details are also dropped silently and never reach listeners. Loading config.bin should not depend on Windows-style path separators. A failed init should come through as an initialization-failure status with the cause logged, and detail-fetch failures should reach subscribers.

The continuation on _steamInitTask calls predeceasingTask.Result directly, and the comment even says that Result throws when the task faulted. That throw happens inside ContinueWith on a thread-pool thread. So OnSteamInitialized never fires and nothing observes the exception. Anyone waiting on SteamInitialized gets nothing. I want the continuation to check IsFaulted. If the task faulted, it should log predeceasingTask.Exception through Logger.Error and raise the event with SteamInitStatus.SteamInitializationFailed. Otherwise it uses Result as before. I prefer this over a try/catch around Result because IsFaulted states the intent directly and avoids unwrapping an AggregateException. A cancelled task would still throw on Result. I'll leave that alone, since the task is started here and probably never cancelled. The subscriber comment about marshalling still applies.

In the wiring block the publisher and DetailClient success events are forwarded through Invoke, but DetailClient.DetailsFailed is not. I'll forward it to UgcDetailsFailed, reusing the args when they already are PublishedFailedArgs and copying ErrorCode, SteamErrorCode and ErrorMessage otherwise. I still need to confirm what type DetailsFailed actually passes. The config path becomes Path.Combine instead of appending "\config.bin".

The status enum is being renamed elsewhere, so the command-line exit-code switch has to map SteamIsNotRunning, SteamIsOffline and SteamInitializationFailed to the same exit codes as before. A test should make the init task throw and assert that SteamInitialized is raised with SteamInitializationFailed. Another should raise DetailsFailed and check that UgcDetailsFailed carries the error fields.